The print service's config file cannot be found or saved when the service runs on Mono under Linux, because the settings path is built with a hard-coded Windows backslash. The settings file should load and save under the config directory on any platform, so printer mappings take effect.

Right now, both loading and saving the print config build the file path by joining configdirectory, a literal backslash and the config file name. On Windows that works. On Mono under Linux the backslash is an ordinary filename character, so the service looks for and writes a file literally named with a backslash in it, sitting beside the directory rather than inside it. Any printersettings.json put in the config directory is then never read, and the mappings and server URL fall back to defaults. The fix is to build both paths with System.IO.Path.Combine, which uses the platform's separator. I'm not switching to a forward slash, because that would still be a hard-coded separator.

The directory-creation step before the load stays as it is. The print-queue test probably depends on this: it writes printersettings.json under XDG_DATA_HOME/CollectorPrintServer and expects the receipt mapping to be picked up. So a test should pin down that a file placed inside configdirectory is actually loaded, and that saving writes it back to that same place.